A stage cannot be played from start to finish today. The form prefabs load without the inspector lists and saved states their scripts depend on. Form_Main has no main-button tweens, so the notice and attendance check never start. Form_Stage loads with its maps visible and a stage item form already set. The bolt has no flight tweens. The stage map should show stars and locks and open stage one's item form, and a bolt should be able to fly for every element.

Right now this file only pairs prefab paths, such as units, heroes, towers and tutorial pieces, with their project scripts. Nothing fills in the serialized lists or saved states that a form prefab needs. MainFormAnimationControl's m_MainBtn is probably empty. The first tween's end is what starts the notice and attendance check. Form_Stage comes up with m_NowOpenStageForm already set and all 18 StageMap_ children active. Its code expects SetStageNumber to assign the item form and ScrollCheck to reveal the maps. Bolt's m_TPList holds no tweens for its five elements: sword, fist, spear, arrow and magic.

I am putting per-prefab setup callbacks next to the script table rather than patching each scene's builder, because the setup belongs to the prefab wherever it loads. Form_Main gets one TweenPosition on bt_Stage. Form_Stage destroys the preset item form with DestroyImmediate, clears the reference and hides each map. Bolt gets five disabled tweens. That last step assumes a Bolt component is already present when the callback runs, which I still need to confirm. The lobby scene builder also gets a fallback that adds a tween on Btns_Main only when m_MainBtn is empty. Whether it ever fires depends on whether this setup has already run, and I should check that order.

Other fixes go with this one. The game scene needs its condition effects, the battlefield scale and a hidden in-game stage item form. StageTable now writes dtLastHeartGen before it spends the heart, so the lobby's refill timer reads the new value. The tests should cover these points:
- The star count label reads "2/3".
- Cleared stages show the stage_clear sprite.
- Stage three shows stage_lock.
- Stage one opens the item form with bt_StartGame.
- Starting a stage reaches PLAY once the door tweens are past.